In the terrain texture setup, the variable holding the satellite image path is named `dxf`, but it holds no DXF data. The name misleads readers. It should describe what the variable actually holds, with no change in behaviour.

The code calls GetTerrainImage twice, with the same dataRegion, srid, bbox and project. The final flag is true for the first call and false for the second. The first result is stored in a local called `dxf`. It is then checked with string.IsNullOrWhiteSpace and used as the FileName of SatelliteTexture. The second result is already called `osm`, so the two calls read unevenly. `dxf` suggests a CAD drawing file, which makes a reader think a vector file is involved when the value is only the path to the satellite image used for the texture. I'm renaming it to `satelliteImage` so it matches SatelliteTexture and sits beside `osm`.

The local is used only in the condition and in the texture initializer, so those lines and its declaration are the only lines that change. The null or whitespace check and the Texture settings stay as they are. This is the same kind of naming cleanup happening alongside it, such as `layerId` becoming `layerIndex` where the value is an index. Behaviour does not change, so no new test is needed. Existing terrain texture tests, if there are any, should still pass.